When the masked SSN pattern is used for a single validation, the swapped-in rule set stays on SocialSecurityNumber. Later Validate calls keep checking against the masked pattern instead of the field's normal rules. The substitution should last only for that one check, and the field's regular rules should apply again afterwards.

In the else branch, I copy SocialSecurityNumber.Validations into a list and replace the first rule whose exact type is the regular-expression rule with a masked-pattern version. The NotEmpty, must-not-match and max-length rules stay as they are. I then assign a new ValidationRulesCollection built from that list to the field and call Validate. Nothing puts the old collection back, so the masked rule set stays on the field until something else reassigns Validations. Any later validation, for example after the user types a full unmasked number, is judged against the wrong pattern.

The smallest fix is to keep a reference to the original collection before building the copy and reassign it right after Validate. I could instead build a separate validator or pass the rules into Validate, but Validate probably only reads the field's own Validations, so swapping the collection and restoring it is the least invasive option. The validation result and errors produced during that call should probably remain after the restore, though I still need to check that reassigning Validations does not clear them. If Validate throws, the masked rules would stay in place. A try/finally would cover that, but the block has no error handling today. A test should validate a masked value and then an unmasked value, and confirm the second check uses the original pattern.